The shared libraries this sales form depends on have been updated. The store catalogue's current-store lookup is now reached differently, and the edit-state values, document-numbering modes and validation exception categories have new names. Two namespaces the form imports are no longer needed. As things stand the form no longer builds against the updated libraries. It needs to compile again and keep its current behaviour: the same validation messages, the MIREVEX date-change restriction and its usage logging, and the renumbering of duplicate document numbers. Other sales and purchase forms are being brought into line the same way.

Right now the form uses the old library surface. The MIREVEX date guard calls `DanhMucStore.Instance.CurrentStore()` and checks `_EditState` against `Add` and `Edit`. The audit log entry is written only when the state is `Edit`. The tax-rate recalculation handler returns early when the state is `Delete`, `Print`, `PrintNBR` or `Printed`. The save validation compares `Config.CachSinhSoChungTu` against `SoChungTuTangTheoThangKemMaStore` and `SoChungTuTangTheoMaStoreKemNam`. Every required-field failure throws a `CustomException` tagged `ExceptionType.CheckData`. The form also imports `GeneralLibs.DataAccess` and `GeneralLibs.Sql`.

The libraries changed underneath it, so those names probably no longer resolve. The store lookup is now static, `DanhMucStore.CurrentStore()`. The edit states are `CreatingNew`, `Modifying` and `Saved`. The numbering modes that renumber on conflict are `TangTheoTungSoMay` and `TangTheoToanBoHeThong_CoSoMay`. Input validation failures are `InvalidInputInfo`. The sibling forms in BanHang and MuaHang are moving to the same names, and I want this form to match them.

Most of the work is a straight rename. `Add` becomes `CreatingNew` and `Edit` becomes `Modifying`, so the MIREVEX restriction still applies while creating or editing, and the log is still written only on edits. Both duplicate-number checks, one for the invoice number and one for the slip number read from the first dependent voucher, use the two new numbering modes. The true/false arguments passed to `FrmEditRelativeChungTu_ResolveConflictSoChungTu` stay the same. Every `CheckData` becomes `GeneralLibs.ExceptionType.InvalidInputInfo`, with the message text unchanged. Nothing I touch uses the two dropped namespaces any more, so I can remove those imports. The compiler will confirm that.

The recalculation guard is the awkward part, because the new enum probably has no delete or print states. I map those four checks onto the states that exist: `Modifying`, then `Saved` three times. The three `Saved` comparisons are redundant and can be collapsed. The more important point is that this changes what the guard does. Recalculation will now be skipped while the user is modifying a voucher, which contradicts the comment above the check that names deleting and printing. This mapping needs review before I rely on it. It could stop tax rates from updating when the rate combo changes during an edit.

Two existing edge cases stay as they are. The slip-number check reads `DanhSachChungTuPhuThuoc.DataTable.Rows[0]` and throws if there are no dependent vouchers. The zero-amount check compares the text of `txtSoTienNT` with "0", so it depends on how that box formats zero. The message about choosing a warehouse on the tax-rate combo is also unchanged. Other files in these projects that use the old names, such as any other callers of `DanhMucStore.Instance`, still need a look so the whole solution builds.

Tests should check four things. Each missing-field case throws `InvalidInputInfo` with its existing Vietnamese message. A duplicate invoice or slip number is resolved only under the two listed numbering modes. For a MIREVEX store with a non-admin user, the date restriction applies while creating and modifying, and the log entry is written only when modifying. Finally, a test should record whether a rate change while modifying recalculates the line items, so the guard's new behaviour is caught either way.